In the package dependency diagram's stacked layout, the root box spans the full width. As a result, the mouse wheel almost always scrolls the dependents list, even when the pointer is over the dependencies column. Wheel scrolling should follow the column under the pointer in both layouts.

OnMouseWheel currently picks the scroll target by comparing e.X with _rootBox.Left and _rootBox.Right. Left of the root goes to _dependencyScroll, right of it goes to _dependentScroll, and anything in between goes to the dependent list when it is visible, otherwise the dependency list. In side-by-side layout that works. When _stackedRoot is true, though, the root box covers the whole width and sits above both columns. Nearly every X coordinate then falls in the "between" branch, so the dependencies column cannot be wheel-scrolled while the dependents scrollbar is visible.

I'll keep the three-way decision and change only the edges it tests. In stacked mode it will use _leftColumn.Right and _rightColumn.Left; otherwise it keeps the root's edges. Only a pointer in the gap between the columns, or exactly on one of those edges since the comparisons are strict, still falls back to the visible-dependents preference. I also need to update the comment. A test should check, in stacked layout with both lists scrollable, that a wheel event over the left column moves the dependency scroll and one over the right column moves the dependent scroll. Side-by-side behaviour should stay unchanged.